In the laser catalog dialog, the info/validation display falls out of date. Editing the name, housing diameter, housing length or polarization angle does not refresh it, though the other numeric fields do. When the dialog opens, the grid's automatic first-row selection can also overwrite the template being edited. The info should always reflect every editable field, and the dialog should open showing the template unchanged.

Right now the constructor wires TextChanged to ShowInfo only for wavelength, beam X/Y, divergence X/Y and power. So changes to txtName, txtHousingDiameter, txtHousingLength and txtPolarizationAngle never re-validate. That is an easy gap to close by adding those boxes to the same loop. The startup order is a bigger problem. The constructor calls Show(_template), then ApplyFilter, then clears _filling and calls ShowInfo, all before the form is displayed. A DataGridView typically selects its first row when it first becomes visible and binds, and that fires SelectionChanged, which calls TakeSelected. By then _filling is already false, so the guard no longer holds, and the selected catalog row can replace the template the user opened with.

I'll keep _filling set past the constructor and clear it in an OnShown override. There I call base.OnShown, then grid.ClearSelection, then drop _filling and run ShowInfo once on the finished form. Clearing the selection inside OnShown means no row looks chosen when the user hasn't picked one. Doing it while _filling is still set means any SelectionChanged from the clear is ignored. The comment needs updating to say the flag stays set until the form is shown. A test should open the dialog with an existing occurrence and confirm that the fields still hold the template and that no grid row is selected. It should also confirm that editing each of the newly wired boxes updates the info.